Closing the playback window while a test playback is running leaves the application running in the background. The playback keeps going until its data runs out, and the process does not exit cleanly. The playback also updates the chart and the status label from outside the UI thread, which can fail or behave oddly. Pressing Stop and then Export right away can also start an export while playback is still reading the same file. Closing the window should end playback. Screen updates should be reliable. Export should wait until playback has really let go of the file.

Today ShowSearchData runs on a thread created in the playback handler. The comment there is explicit: it is a foreground thread, so closing the form does not end it, and the loop stops only when StopFlag is set or the data ends. Nothing sets StopFlag when the form closes. So a user who closes the window mid-playback leaves a thread that keeps the process alive, reading frames and sleeping _sleepTime between them.

That same thread also touches controls directly. It adds both point plots to plotSurface2D1, rewrites label11.Text on every frame and at the end, and sets OrdinateData/AbscissaData before calling plotSurface2D1.Refresh(). All of that is cross-thread control access. Once the form is gone, those calls land on disposed controls. The exception then falls into an empty catch, and the file reader is never closed.

The export gate in button3_Click checks only StopFlag. Stop sets the flag, but the worker may still be in the middle of a frame or in Thread.Sleep, still holding the shared reader. Export then runs against a reader that playback is still using. StopFlag really means "stop requested", not "playback finished", so I need a second signal that the worker has truly ended. I'll add a volatile PlayBackDone. It starts true, is set false just before the thread starts, and is set true when the loop finishes normally and again in a finally. Export will require both flags.

For shutdown I'll mark the thread IsBackground so it can never keep the process alive. I'll also override OnFormClosed to set StopFlag, so the loop leaves at its next check instead of relying only on the thread being torn down. I'll marshal every UI touch through this.Invoke. I'm choosing Invoke over BeginInvoke on purpose. The delegates capture Power_FloatData, Voltage_FloatData and Current_FloatData, which the next frame overwrites. A synchronous call makes sure each refresh shows the values of its own frame, and it keeps the worker paced with what is drawn. The plot setup before the loop and the status text inside the loop get the same treatment.

On failure, the catch should close the file through pv_IO_Object.CloseFile(), but only while PlayBackDone is still false. The normal-end path already has the file closed, so PlayBackDone is set before the final label update. If that last Invoke throws because the form is closing, the catch then won't close the file a second time. One race remains: the form can close between the StopFlag check and an Invoke. Invoke then throws on the disposed form, the catch closes the file, and the finally marks playback done. That outcome is acceptable. I'll also update the StopFlag doc comment to mention closing the form.

A test should pin down four things. First, closing the form during playback lets the process exit and leaves no exception unhandled. Second, pressing Stop and then Export at once does nothing until the worker has finished, and works after that. Third, a playback that runs to the end allows export. Fourth, with the debugger's cross-thread checks on, a full playback raises no invalid cross-thread operation.